In the vacation request form, moving to another record does not work: a Guid left in the shared current object reloads the same record even after navigation has picked a different one. The code field also shows the request number instead of its code. Navigation should show the chosen record, and the code field should show its code.

The load routine in frmVacationRequest reads AppFormBase.currentObj. Whenever that holds a non-empty Guid, it fetches the record by that id, even if navigation has already set _VacationRequest. The shared object probably keeps the id used to open the form, so each reload jumps back to that first record. I guard the id lookup so it only runs while _VacationRequest is still null. After that, the current record is kept, and a new one is created only when there is none. Another option is to clear currentObj after reading it, which is what the salary form does with AppHelper.Id. But currentObj is shared across forms, and clearing it here could affect other forms that read it, so I keep the check local to this form.

There is a separate bug in the same routine: tbCode is filled from Number, not from Code, so I fix it here too. Tests should cover three cases: opening with a Guid loads that record; navigating after that keeps the record that navigation chose; and tbCode shows Code while tbNumber shows Number.